Logging in again through the embedded browser makes GetTokenCallBack fire once per prior login for the same token page, because each call stacks another DocumentCompleted handler. Callers receive the token several times. A repeated login should raise the callback exactly once per matching page.

The login method builds the implicit authorize URL, points WebBrowserControl at it, and then subscribes WebBrowserControl_DocumentCompleted to DocumentCompleted. The comment above that line already admits that each call adds another handler. A second call therefore leaves two subscriptions, and every matching page raises GetTokenCallBack twice. The cause is the unconditional +=. I could track whether the handler is already attached with a flag, or subscribe once in the constructor. A flag adds state that can drift if the control is replaced. Moving the subscription probably depends on WebBrowserControl being set by then, which I still need to check. Removing the handler before adding it is idempotent, and it is harmless on the first call because removing a handler that is not attached does nothing.

I'll rewrite the comment to match the new behaviour. A test should call the login method twice and confirm that a single token page produces exactly one GetTokenCallBack.